Across the migration code, the Google Apps account password is stored and passed around under the name `NsfPassword`. It is never used to open an NSF file. It goes to `setUserCredentials` on the contacts, calendar and mail-item services, to `RequestSettings`, and to the contact, group and calendar migration routines. Anyone reading this code will think it is the Lotus Notes database password, which makes credential handling hard to follow and invites misuse. Please give it a name that says what it holds, the migrating user's cloud password, everywhere it appears. Migration behaviour must not change.

In `MigrateOtherItems`, the constructor takes `p_UserName` and `p_Password` and stores the password in a private field called `NsfPassword`. Every later use of that field is about Google. `MigrateOtherContactItems` and the calendar entry point call `setUserCredentials(UserEmail, ...)` with it. The contacts fetch builds `RequestSettings("", UserEmail, ...)` from it. `createContactItem`, the group migration path and the calendar item path pass it on to `ProcessContactMigration`, `ProcessContactGroupMigration` and `ProcessCalendarMigration`. Nothing in this class uses it against a Notes database. The name is simply wrong, and it is misleading in a tool that handles both a Notes side and a cloud side.

The other class that drives single-user migration has the same problem in a public static field `NsfPassword`. It sits next to `UserName` and `UserEmail` and feeds the mail-item, contacts and calendar services. It is also passed into `objNsfRead.Convert` alongside the mail-item service. I can't tell from here what `Convert` does with that argument, so I'll check before assuming it is cloud-only. Several other places read the bare identifier `NsfPassword` when creating contact, distribution-group and calendar items, or when authenticating a `ContactsService` for bulk migration. They probably resolve to that static field through inheritance or a shared base. I'll follow each reference to its declaration rather than guess.

I'll rename the field to `UserPassword` in every declaration and every use. I considered two alternatives. One is keeping `NsfPassword` with a comment. The other is adding a second property that forwards to it. Both leave two names for one value and keep the misleading one visible at every call site. A straight rename keeps the type, visibility, static-ness and assignment points exactly as they are, so runtime behaviour cannot change. The constructor parameter `p_Password` and the public static `UserName` and `UserEmail` stay as they are.

The risk is a missed reference. An unqualified `NsfPassword` that still compiles against some other member would silently send a different value as credentials. So I'll rename the public static field and the private field together. I'll confirm that every leftover use of the old name is a compile error, not a quiet rebind, and I'll search the whole project once more afterwards. Any reflection or string-based access to the old name would also break, so I'll search string literals too.

Nothing functional changes, so a test should confirm that the value given as `p_Password` still reaches `setUserCredentials` for each service, `RequestSettings`, and the three `Process*Migration` calls. A clean build after the rename is the main check. A quick contact and calendar migration run for one user would confirm that authentication still succeeds.